When I press the generate-route button again from the planning page for a survey area whose points already exist, and I choose to keep the existing waypoints, nothing new is generated. The area's stored route height should still stay exactly as it was. It should not be overwritten by an attempt that stopped early. Otherwise the saved height no longer matches the waypoints actually on the map.

The handler behind btn生成轨迹 probably works out and stores the route height on Main._CurrentSelected before it reaches the checks that can end the run. Those checks are the question about keeping the existing waypoints and the finding that this area's points are already made. So a run that generates nothing can still change RouteHeight. I want the height written only once generation really goes ahead, next to where the waypoints are built. I don't want to restore the old value after an early exit, because that is easy to miss on some exit path. I'll look through each return in the handler to check that none of them comes after the height has been set.

The test builds the case from scratch. It sets the average-altitude progress bar to 100, adds an area called H1 through FrmBlock, generates once, and records RouteHeight. Then it goes back to page 2, clears the hints, and uses a short timer to switch the answer to Cancel once the first hint has appeared. That means the second question is answered Cancel. The test asserts that exactly two hints were shown, which confirms the run stopped at the intended point rather than earlier. It also asserts the height is unchanged. It resets the answer to OK in a finally block and clears the waypoints at the end, so later tests start clean.